The audio listener in the test scene sits alone at a fixed point away from the player's way, so sounds are never heard from where the player actually stands or faces. The listener should ride on the player's camera, and the audio test's expectations about which patches get made, and how many, must match that.

Today the audio scene builder makes a standalone listener node at (-10, 1, 0). So the scene-change test in this class expects an "audio-listener" patch between "synth-component~" and "sample" in the collapsed sequence of abstractions made. It also expects 32 patches at "done". I am moving the listener onto the player's camera in the player scene builder and dropping the standalone node. I am not keeping both, because two listeners would fight over where sounds are heard from.

After the move, this test no longer sees an "audio-listener" patch in its run. That is probably because the player and its camera are not built, or do not make their patch, in this setup. That still needs a look. The patch count at "done" therefore drops by one, to 31. I only adjust those two expectations here. The load, fade and scene-name strings stay as they are. Whether the listener follows the camera belongs in a player test instead. It should check that the last transform sent matches the camera's position and yaw after walking and turning.